When switching students fails, SwitchStudentAsync only logs the error and returns as if it succeeded. Callers can't tell that the switch failed, so the UI may continue showing stale state. Failures should reach the caller after being logged, and the doc comment should reflect that.

Right now SwitchStudentAsync wraps its work in a try/catch/finally. The catch logs through Logger.Error with "SwitchStudentAsync failed" and then swallows the exception, and the summary documents that choice explicitly. Because of this, any awaiting caller sees a completed task even when the switch broke partway. It has no way to show an error or roll back. Whatever cleanup lives in the finally block still runs either way.

I want to keep the log entry but rethrow with a bare throw, not throw ex, so the original stack trace survives. Returning a bool or result object would force a signature change on an interface method. Rethrowing keeps the signature as it is. The finally block still executes before the exception propagates. The doc comment needs to say failures are logged and rethrown. Callers of SwitchStudentAsync, and probably the IAppEnvironment consumers that await it, still need a look to confirm they handle the exception and don't crash on an unobserved fault. A test should make the inner work throw and assert three things: the same exception reaches the caller, the error is logged, and the finally cleanup still happens.